On a fresh install, or when the configured upload path is empty, guests' ID files have nowhere to go. The front desk cannot attach an ID picture to a guest, and admin guest details can fail when a guest has no ID file. Each installation should get a working default ID folder.

At startup the app already ensures the log folder under CommonApplicationData exists, then loads App.Config and turns any failure into a configuration error. Nothing gives GuestIdUploadPath a value, so a fresh installation can leave it empty. Once the front desk copies picked ID images into that path, and admin guest details combine it with IdFileName, an empty setting would probably send files to a relative location. I want a known default, ValbeVan\GuestIds under common application data through App.GuestIdFolder. I create that folder next to the log folder. After the config loads, if GuestIdUploadPath is null or empty, I write the default through Shared.UpdateConfigSetting and reload App.Config so the rest of the run sees it.

I would rather fill in the setting once than fall back to the default wherever it is read. That way an administrator can still point it somewhere else, and every reader sees one value. A custom path is not created here, so whether it exists still needs a look. A test should pin that an empty setting becomes App.GuestIdFolder and that a non-empty one is left as it is.